Progress messages across the sagas tag plain status text with an inconsistent mix of TextType values (Normal, Default, Info, None). The recycle-bin fetch message should use the same single plain-text type as the others. The app should build against the current Kit model, and progress text should render uniformly.

The recycle-bin saga formats fNls.FetchRecycleBin with the session's SiteRelativeUrl. It shows that through fView.UpdateProgress with TextType.Normal, then calls fRecycleBin.Fetch and fView.Display. Other sagas pass TextType.Default or TextType.Info for the same kind of neutral status line, and the view interface defaults the parameter to TextType.None. So there is no single meaning for "ordinary progress text". I am settling on one plain-text member everywhere, including the interface default, and this call site has to follow.

I could drop the argument and rely on the interface default. I prefer to keep it explicit, matching the other sagas, so the intent stays visible if the default ever moves again.

While here, I'll drop the DalveRo.Kit.Exceptions and DalveRo.SPO.Common.Extensions usings. This file probably uses nothing from them, and the extensions namespace is being dropped elsewhere too. The project still needs a full build to confirm no extension method here relied on it.

A test should check three things: the view receives the formatted recycle-bin message with the plain-text type, the message comes before Fetch, and Display follows.